After a restart, a clan member's game comes up without the clan. The clan's bank and carrier are missing, and the clans button acts as if the player has no clan. The world loaded at startup should bring the player's clan with it. The clan's model should then carry on from the start, with last week's donation logs cleaned.

Today GetWorldTask reads only "defs", "state" and "services" from the world the server sends, plus an optional "tutorialBattle" flag. Each of the first three is re-serialized to a string for the loader. Anything about the player's clan is dropped, so after a restart the logic is initialised with no clan. A clan made or joined during play does reach the models, which is why the bug shows only on a restart. I'll read "clan" the same way tutorialBattle is read, with TryGetValue, because a player without a clan may have no key at all or a null value. In either case Clan stays null. Otherwise I serialize it like the other parts.

Elsewhere, InitState has to pass a non-null Clan to Logic.SetClanData right after Logic.Init. The clan then comes in through the same path as a clan made or joined. OnInitializerDone should also start the clan manager so the weekly logs get cleaned. A test should restart a member with week-old donations and check that the clan id, bank resources and carrier come back, and that the logs empty on both server and client.